In WorldInterfaceManager, GetWorldPosition builds a temporary realPoint variable and returns it on the next line. That is a small bit of clutter in a method that is otherwise a one-line calculation. Tidy it so the method reads more directly, with no change in behaviour.

GetWorldPosition takes the target's anchoredPosition.x and adds half of canvas.referenceResolution.x. It clamps that value between half the reference width and backgroundContent.sizeDelta.x minus half the reference width, then negates it to get the x of a Vector2 whose y is 0. The result goes into realPoint, which is returned at once. The local adds no name that the method signature does not already give, so I will return the new Vector2 directly. The clamp bounds, the negation and the zero y stay exactly as they are.

I will keep targetPoint. Inlining it too would make the already long clamp expression harder to read. No caller needs to change, since the signature and the returned value are identical. A test, if any, should only confirm that positions inside and at both clamp limits give the same values as before.